The search prompt that opens when searching a list shows its text in the wrong places. The window title reads "Enter Text To Find (NOT Case-Sensitive)", and the body of the box shows only "Search For...". The important hint, that the search ignores case, ends up squeezed into the title bar where users easily miss it. The dialog should show "Search For..." as its title and the full instruction as the prompt. Separately, this file should refer to the shared logging and preferences objects the same way the rest of the code does, without the extra class qualifier.

In the combo-list search, the input box is opened with "Search For..." as the first argument and "Enter Text To Find (NOT Case-Sensitive)" as the second. Interaction.InputBox takes the prompt first, then the title, then the default response. So the short label currently appears as the prompt, and the long instruction is pushed into the title bar. The fix is to swap the two strings and keep the empty default. An empty or cancelled entry still returns an empty string, and the existing length check still ends the search, so that path does not change. The search itself, which starts at index zero, is also untouched.

The rest of the file reaches the log writer and the preference store through Common.gLogs and Common.gPrefs. This happens in the catch blocks of several handlers, in EditRichText when it reads the per-field template key "RTFTxt-" + fieldName under "RTFEditor", and when it saves the templates after ShowDocWriter returns true. The code now being added elsewhere, such as the page and form half of objTbl, calls gPrefs and gBase without a qualifier. For consistency I drop the Common. prefix here as well. Before building, I still need to confirm how those bare names resolve in this file. That could be a static import of Common or something similar, and I have not confirmed which. Otherwise these calls stop compiling.

I considered leaving the qualified calls alone, since they work. But mixing two styles for the same globals invites confusion, and the other files point to the unqualified form. The change is purely about how the names resolve. The WriteToLog arguments, the ref exception, and the true flag all stay the same. The UserPrefRead and UserPrefSave keys and the false flag also stay the same. EditRichText still reports no change on failure.

A test should check that the search dialog's title is "Search For..." and its prompt is the case-insensitivity hint. It should also check that cancelling still returns without searching. A round trip through EditRichText should confirm that templates are still read and saved under the same per-field key. Forcing an exception in one of the handlers should confirm that it still reaches the log.